The allocation test for a payment split across two open charges is unreliable. With 60 paid against charges of 50 and 30, each link ends up with 30, yet the test fetches the links sorted by paid amount and expects the older charge first. That order rests on a tie. It also only checks that the two payment numbers differ. It never checks that the older charge is settled first and gets the earlier number. I want the test to prove, whatever order rows come back in, that allocation goes oldest-first and that the numbering follows that order.

The test creates a newer charge of 50 and an older charge of 30, then allocates a payment of 60. The older charge takes 30 in full and the newer one takes the remaining 30. The junctions are fetched with GetListByPaymentId sorted by "PaidAmount", and the test asserts the ledger order {older, newer} and the amounts {30, 30}. Both paid amounts are equal, so the sort decides nothing. The expected ledger order holds only because of however the database breaks the tie. The payment-number check is just Assert.NotEqual, so it would pass even if the newer charge were numbered first.

I want to break the tie with the data rather than depend on query order. Raising the payment to 70 still pays the older charge in full (30) and leaves 40 on the newer one, which stays unpaid. The two links now differ, and each one can be named by its ledger. I won't look for another sort key. I'll fetch the junctions without a sort argument, assert there are exactly two, and pick each one out by LedgerID with Single. That makes the test independent of row order. I still need to check that GetListByPaymentId accepts being called without the sort parameter.

The numbering assertion should express the real rule: the older ledger is paid first, so it takes the lower payment number. Every PaymentNo already has to match "^EFT\d+$". That means I can strip the three-character prefix, compare the rest numerically, and require the older link's number to be smaller. Comparing the strings as text would go wrong once the digit counts differ, so the comparison has to be numeric. A short comment will state why the older ledger should carry the lower number.

The remaining expectations change with the amount. The saved payment's Amount becomes 70. After reload, the older ledger is Paid with 30 and the newer one is not Paid with 40. The parent, bank account, receipt number and EFTPOS method checks stay the same. Together the test pins down oldest-first allocation, the correct partial amount left on the newer charge, and numbering that follows the allocation order.